Each CreateMap call in the module host AutoMapper profile ends with a stray empty statement after its semicolon. This is harmless at runtime, but it looks like a copy-paste slip, adds noise, and may draw analyzer or style warnings. The profile should read cleanly, with one semicolon per statement and no change in mapping behaviour.

In ModuleHostApplicationAutoMapperProfile, the constructor registers four maps from Modules: to ModulesDto, ModulesCreateResponseDto, ModulesUpdateResponseDto and ModulesPageDto, each with MemberList.Source. Every line ends with "; ;", so each registration is followed by an empty statement. The compiler accepts it and the maps work, but it is noise and may trip style analysis. The same pattern sits in ModuleAdminApplicationAutoMapperProfile and ModuleApplicationAutoMapperProfile, so I'll clean all three together and not leave the inconsistency spread across the module.

I only drop the extra semicolon. The generic arguments and the MemberList.Source setting stay exactly as they are, so validation and runtime mapping don't change. This isn't the moment to rethink whether MemberList.Source is the right choice. No new test is needed. Any existing AutoMapper configuration validation should keep passing unchanged, and a build without new warnings is enough to confirm the cleanup.